The CPC dispatch page casts the result of the data helper's ExecNonQry to int when it saves the CPC date for a return. That cast no longer fits the helper's return type. The page should take the affected-row count directly so it builds and runs cleanly.

When AId is positive, the page calls usp_Mst_GetReturnFilingCPC through dcn.ExecNonQry. If CPDate is blank it passes null as the CPC date, otherwise it passes the date. It casts the result with (int) into res, then sets retvalue to "YES1~" or "YES2~". The helper's ExecNonQry is probably being changed in another file to return an int row count. That makes the cast redundant at best, and at worst a source of unboxing errors if the helper ever handed back a boxed non-int value.

I'll assign the return value straight to res in both branches and leave the parameters and retvalue strings as they are. Any other callers that cast ExecNonQry's result still need a look for the same adjustment. A test should check that both branches, with a blank date and with a date, still store the helper's count in res. It should also check that each branch still returns its own YES marker.